The account information view picks which controls to show by asking which register and login types are accepted. It asks with the old UniversalSdkType names: SignInByCellnumber, SignInByEmail, SignInByGooglePlay and SignInByApple. Elsewhere the code now uses the consolidated names Phone, UsernamePassword, Google and Apple. The view needs to ask with the names the rest of the account code uses, so the buttons it shows keep matching the configured register and login types.

In the info view, hasLoginByPhone and hasLoginByEmail come from AcceptRegisterType, called with SignInByCellnumber and SignInByEmail. hasLoginByGoogle and hasLoginByApple come from AcceptLoginType, called with SignInByGooglePlay and SignInByApple. Those flags decide which email/phone blocks run and whether Google or Apple binding is offered. The rest of the account code now uses Phone, UsernamePassword, Google and Apple. Registration dispatch switches on UsernamePassword. The password-field check compares LoginBy against UsernamePassword. The token-type list holds Phone and UsernamePassword. With the old values, these checks probably no longer agree with the configured types, so the wrong buttons can show. I switch the four arguments to the current names rather than keep aliases, because one spelling per type keeps the config and checks consistent. The old enum members may need removing or checking in other files.

Tests should pin down the button set for each login state. A phone-bound account with a validated email shows ChangePhoneBtn and LogOutBtn but not BindPhoneBtn, ChangeEmailBtn or BindGoogleBtn. An account with no phone and an unvalidated email shows ChangeEmailBtn and BindPhoneBtn. With GetLegencyAvailable returning true, BindGoogleBtn and BindAppleBtn appear, and clicking BindGoogleBtn stores the Google player id on the account.